The toolbar zoom buttons are swapped. Zoom Add applies the argument meant for Zoom Set, and Zoom Set applies the one meant for Add. Both buttons should behave the same way as the label size Add and Set buttons, so that each does what its name says.

Right now ZoomAddtoolStripButton_Click calls SetLabelsize(0) on the active LabelForm, and ZoomsettoolStripButton_Click calls SetLabelsize(1). The existing comment says outright that this pairing is the reverse of LabelsizeAdd_Click and LabelSizeset_Click. So clicking Add on the toolbar probably runs the "set" path in SetLabelsize, and the reverse for Set. The fix is to swap the two arguments so Add passes 1 and Set passes 0, and to rewrite the comment to say they now match the label size handlers. I'm keeping the handlers thin instead of adding new logic, because SetLabelsize already handles both modes.

The null check on ActiveMdiChild stays the same. The cast to LabelForm would still throw if a different kind of MDI child were active, but this change doesn't touch that. A test should show that Add and its label size counterpart produce the same result, and likewise for the two Set buttons.